Documents loaded from the database always report a null ModifiedOn, even when the stored row has a modification time. Any caller showing or comparing modification times gets wrong data until Update runs on that instance. Loaded documents should carry the stored ModifiedOn value.

LoadDocumentDetails is shared by Load and all three finders. It reads Content, TradeID, Type, CreatedOn and SplitPositionID from the reader, but it never reads the ModifiedOn column. Its own summary says so: a loaded document reports a null ModifiedOn until Update sets it. That is the cause. No mapping for the column exists, so _ModifiedDate keeps its default. The Fill method on the other side has the same gap and a matching comment, so both need the fix.

Because Load and all three finders go through this one helper, I only need to add the column read there rather than patch each finder. I will read it through DALHelper.GetNullableDateTime, not GetDateTime, because a document that was never updated probably stores NULL, and that case should still give null. The summary comment has to be rewritten to match the new behaviour. A test should load a row with ModifiedOn set and check that the value comes back, and load a row with ModifiedOn NULL and check for null.